The order line tables, order_mvtdetails and order_mvtdetails_nonscannable, have a header_id column that points at stock_mvtheaders rather than order_mvtheaders. An order's lines should belong to their order header, so cascades and integrity checks follow the right parent. Today they follow stock movements.

Today the migration creates order_mvtdetails with header_id referencing stock_mvtheaders, with ON DELETE and ON UPDATE CASCADE. Its comment says this is why the detail tables can be created before order_mvtheaders. The nonscannable table probably has the same reference and needs the same fix. Deleting or renumbering an order header therefore never cascades to its lines. If foreign keys are enabled on the connection, inserting a line for an order id that exists only in order_mvtheaders can fail or point at an unrelated stock header. I'll point header_id at order_mvtheaders and keep the creation order. SQLite checks a reference only when a row is written, so the header table can still come after the detail tables. I'll rewrite the comments to say that, rather than reordering the update list.

In the schema test, I'll assert through pragma_foreign_key_list that the header_id foreign key on both order_mvtdetails and order_mvtdetails_nonscannable targets order_mvtheaders. Using Single() also catches a duplicate or missing key on that column. Databases that were already created with the old reference probably need a look to decide whether they need a table rebuild.